On the reports screen, the busy indicator clears as soon as the accounting-company lookup starts for a selected vessel. Company name, dates and the report list only arrive later, so it should stay until that data is ready. Also, a successfully queued print request should notify the rest of the application.

When a vessel is selected, the code starts GetAccountingCompanyByCoyIdAsync without awaiting it and then calls RemoveIsBusy right away. The comment there says company name, dates and report list arrive later on the same screen. So the busy state is dropped while the lookup is still running, and the user can act on a half-loaded screen. I'll stop clearing busy at that call site. The busy state should be cleared when the lookup finishes. That means GetAccountingCompanyByCoyIdAsync, probably including its failure and cancellation paths, must clear it itself, and I still need to check that it does. I won't await the task instead, because the method deliberately fires the lookup and lets results land later.

Separately, when the print request is queued, the success branch only shows a success alert. I'll also call SendRequestMessenger with _reportRequestId so listeners learn about the new request. Tests should check that busy stays on until the lookup completes or fails, and that the messenger fires only on the success branch.